The WxGrid and WxGridView controls now sit in the ValviVik.CribMaster.UI namespace instead of ValviVik.CribMaster.UI.Controls. Designer code that still names the old Controls namespace no longer compiles. Every form and control using these grids has to build again and open in the designer.

In this reservation property page, the designer-generated field wxGridView1 is declared with the fully qualified type ValviVik.CribMaster.UI.Controls.WxGridView. The type is now reached through ValviVik.CribMaster.UI, so that name no longer resolves. The neighbouring field reservationDetailWxGrid is declared as plain WxGrid, which probably resolves through a using directive or the enclosing namespace; I should check that it still binds to the right type. I could add a using directive or an alias instead. But designer files regenerate fully qualified names anyway, so I write the new full name, ValviVik.CribMaster.UI.WxGridView, the same way the other designer files do.

The InitializeComponent part of this file probably still constructs the old type, and it may wire event handlers with the old delegate path, as some sibling files do with WxGridViewEventHandler and GridViewEventHandler. Those need the same fix. Event and delegate names such as ResetColumns and GridViewEventHandler must match whatever the moved class actually exposes. The real test is a clean build plus opening the page in the designer.